In the visual-effects spawning service, the variable holding the spawned pooled effect is named `co`, which says nothing about what it holds. The config-action helper also stores its result in a temporary before returning it. Both hurt readability. Rename for clarity and tidy the helper without changing behavior.

The spawn method takes a `PoolableVisualEffect` from `pool.Spawn()`. It casts it to `T` through `VisualEffectBase` and parents its transform to `parent`. It sets the position if one is given, then invokes `configAction`. The local is called `co`, and why is unclear. Renaming it to `effect` makes the reparenting and positioning lines read directly. Further down, the method that picks between the `none` and `some` delegates assigns the ternary to `result` and returns it on the next line. Returning the expression directly removes a pointless temporary.

This is purely cosmetic, part of a wider cleanup of names like `orefab` and `OnEnquedTutorialCanceled` elsewhere. The cast, the null-parent detach, and the ordering where `configAction` runs after position is set all stay the same. There is no new behavior to test. Existing spawn tests should still pass, and compiling confirms that every use of `co` was renamed.